When a dummy element is placed on the report writer page from the palette, the generated XSL should draw it with its border colour, which by default is a black 1px solid top border. Today nothing checks this. The test suite should lock that rendering in so it cannot quietly regress.

The tests for the report writer page already drop palette items onto a ReportWriterPage hosted in a shown Form by way of the Drop helper. They then check the rendered output with regexes, for example for the label layout. Nothing checks what happens to a dummy's border styling once it passes through RenderXsl. A dummy created from ReportWriterDummySelectButton probably carries a default black border, and if the renderer dropped or reformatted it, the output would change with no test noticing. I'll add a fact that follows the existing pattern: an 800×700 page in a form, drop the dummy at position 10, and render the "Order" XSL with the wdd namespace and empty extra arguments.

The test should assert exactly on "BORDER-TOP: Black 1px solid;". That ties it to the default colour, width and style, and to the casing and trailing semicolon the renderer emits. A regex would be looser than I want. I'm only checking the top edge, because that is enough to show the border colour makes it into the output. Production code needs no change for this; it only has to pass as it stands.